When OE test rows are edited in the database, the cached test list does not pick up the changes. The incremental reload rereads rows changed at or after the last-modified mark, but any row already in the cache keeps its old tscode, order, facility and timestamp. Separately, reading the tests for a facility throws if any test there has no order value. Cached tests should reflect edited rows, and tests without an order should be listed (first) instead of crashing the read.

Right now Init walks the DataTable and adds a new OETestDto only when no cached entry with that xoe_idx exists. Otherwise it does nothing, and the doc comment says so on purpose. The refresh path in the loader queries xoets with lastModified IS NULL OR lastModified >= the stored mark and passes the result to Init. So rows that were edited after they were first cached come back from the query and are then thrown away. Edits to xoe_tscode, xoe_order, xoe_facility and lastmodified never reach Persistent. I'll add an else branch that copies those fields from the DataRow onto the existing dto, using the same ToDbString, ToInt and ToDbDateTime conversions the add path already uses. I'll leave Status alone on existing entries, since the add path is the only place it gets set. The ">=" rereading rows at the mark is then harmless, because refreshing them again is idempotent. I'll update the doc comment and the query comment to match.

In Read, the sort calls xoe_order.Value on both sides, which throws as soon as one test of the facility has a null order. Nullable.Compare handles that and puts nulls before any value, which is an acceptable order for these tests. It also avoids inventing a default order number. Tests should pin down that a cached row with a changed order or facility is updated after Init. They should also check that Read returns null-order tests first without throwing.